Transaction ID queries in the repository always drop deleted transactions and older revisions. They keep only the newest revision per transaction number, and then remove it if it is deleted. Some callers, such as maintenance or optimisation work, need to see every row that still references data. That means deleted transactions, and also the hidden older revisions of a transaction number. The query needs a way to return these as well, without changing what existing callers get.

Today the method groups metaTransactions by TransactionNumber, keeps the one with the latest DateAdded, applies the caller's whereFunc, projects to an anonymous shape, and filters out IsDeleted. The switch on TransactionQueryOptions then picks singles, singles plus unions, or singles plus union mains. Deleted rows and superseded revisions can never come back under any option. I'll add two options, IncludeDeleted and IncludeHidden. For IncludeHidden I skip the grouping entirely and use metaTransactions as is. For IncludeDeleted I skip the !IsDeleted filter. Both then behave like SingleAndUnionTransactions in the switch and return every Id.

This way is probably simpler than adding a separate method, because the owner filter and the projection stay shared. One thing to note is that IncludeHidden still filters deleted rows, since the deleted check only lifts for IncludeDeleted. So hidden-but-deleted revisions stay out, and I should document that or decide whether it is wanted. The option values probably need adding to the TransactionQueryOptions enum elsewhere. Tests should cover several cases. IncludeHidden should return all revisions of a number. IncludeDeleted should return a number whose latest revision is deleted. The existing options should give unchanged results. The owner filter should still apply.